The lab object setup scripts assign the position, velocity and Euler-angle limit types as bare 0, 1 and 2. A reader cannot tell which mode each number picks without looking it up. The glass rod script, along with the many others like it, should state the intended limit mode by name, with no change in how any object behaves.

In this script, `Awake`-style setup sets `limitPXType`, `limitPYType` and `limitPZType` to 2, so X, Y and Z position are held between `limitMinPosition` and `limitMaxPosition`. Those bounds are the desktop extents, with a 0.005 inset on X and Z. It sets `limitEXType` to 0 and `limitEYType`/`limitEZType` to 1 next to a `limitMinEulerAngles` of zero. The numbers carry no meaning on their own. One beaker script even has a Chinese comment describing 1 and 2 in terms that don't obviously match how they are used elsewhere. That comment still needs a look, but I'll leave it alone here.

I'll swap each literal for a named constant: none for 0, fixed for 1, interval for 2. The constants must keep exactly those values so that the comparisons in the limit-enforcement code, which I should check, behave the same. Editing every object script the same way keeps things consistent. A test only needs to confirm that each object's limit fields read the same integers as before.